When a shape-shifting galaxy object's graphics are overridden with the same prefab it already shows, the early exit skips setup. The default sprite can stay visible and building sub-properties and level graphics are not refreshed. A null prefab also throws.

Right now SpawnOverridenGraphicsCoroutine bails out as soon as view.OverriddenGraphics exists and its name contains graphicsPrefab.name. It never checks graphicsPrefab for null, so reading .name on a null prefab throws. The early return also skips the work the full spawn path presumably does. It doesn't hide view.SpriteRenderer's game object, and it doesn't hand the MapSubBuildingProperties component to view.BuildingProperties or reapply graphics for view.Data.Level. If the object was reset or its level changed, reusing the existing instance leaves stale visuals behind.

I'll keep the early exit, since respawning an identical prefab is wasteful. Before the yield break, though, I'll repeat the essential state sync: deactivate the sprite renderer object, and when the existing overridden graphics carry MapSubBuildingProperties, call SetSubBuildingProperties and SetGraphics with the current level. Objects without that component should still just exit. I'll also guard graphicsPrefab against null so a null prefab skips this shortcut, though I still need to check what the rest of the coroutine does with a null prefab. A test should cover a level change with the same prefab and check that the sprite is hidden and the level graphics update.